The hero's movement logic in PlayerController is hard to read. The results of the approximate float comparisons in the Idle and Run states are stored in variables whose names ("quoted…") do not say what they hold. They are really signed comparison results: the current distance, or the distance after this frame's step, compared against the monster approach distance. GetCriticalHitMultiplier also wraps a constant in a pointless temporary. I want these cleaned up so the code says what it does, with gameplay behaviour left exactly as it is.

In the Idle and Run cases, the code calls Utils.CompareFloatApprox(dist, MONSTER_APPROACH_DISTANCE) and keeps the result in quotedMonsterApproachDistance. Reading it, that variable sounds like a distance, but it is an ordering result that the code only checks with "> 0". The Run case also projects one frame of full-speed travel, MAX_SPEED scaled by 2 in rage mode, divided by 100, times Time.smoothDeltaTime times 60. It compares that against the same threshold and stores the result in quotedPotentialDistance, which is checked with ">= 0". The name misleads in the same way. I'll rename these to compareDistanceToApproach and compareDistanceAfterThisFrame, so each comparison reads as "distance compared to the approach distance" and "distance after this frame compared to it".

The expressions, the operators (> 0 and >= 0) and the ChangeState(States.Run) and speed.x branches all stay as they are. This is a naming change only, so nothing else needs to move. The variables are local to their case blocks, so nothing outside those blocks can refer to them. I also considered inlining the comparison calls straight into the if conditions. For the Run projection, though, the expression is long, and a named local keeps the condition readable, so I keep the locals.

GetCriticalHitMultiplier copies BASE_CRITICAL_MULTIPLIER into a BigInteger local and returns it. Returning the constant directly gives the same value. I leave the "Vanilla" comment above the method in place.

Since nothing observable changes, a test would only confirm the current behaviour. The hero should switch to Run when dist is above the approach distance, and should stop setting full speed once the projected step would cross it. The critical multiplier should still equal the base constant.